The generated Ebx type files are cluttered with redundant casts inside attribute arguments: class metadata carries things like (ushort)49 and (byte)16, and every field metadata line repeats (ushort)16547 and (ushort)0. The noise makes the layout comments and the offsets they describe harder to read and review, and the files use different cast styles from one another. I want these attribute arguments written as plain literals across the Ebx types, while the attributes keep exactly the same metadata values, sizes, offsets and type arguments as today.

Right now TormetroRefereeSpawnerData declares EbxClassMeta((ushort)49, (byte)16, (ushort)416, "TormetroRenderingShared"). Each of its eight bool flags (PenLeft, RedCardLeft, BookRight, YellowCardRight, PenRight, RedCardRight, YellowCardLeft, BookLeft) carries EbxFieldMeta((ushort)16547, offset u, (global::System.Type) null, false, (ushort)0), with offsets running from 432u to 439u. The casts change nothing in meaning. They only restate the parameter types the attribute constructors probably already declare. The doc comments care about the numbers: the size of 416 and the one-byte flags ending before 440. The casts make those numbers harder to pick out.

Dropping the casts works because C# allows an implicit constant conversion from an int literal to ushort or byte when the value fits. 49, 416, 16547 and 0 all fit in ushort, and 16 fits in byte, so the compiler produces identical attribute blobs. I keep the u suffix on the offsets because that argument is a uint. I also keep the (global::System.Type) null cast. A bare null in that position could become ambiguous if any attribute constructor overload has a different reference type there. Leaving it matches what I'm doing in the sibling files, where the typed null or default(System.Type) also stays. I'm not rewriting every argument into one canonical form. The goal is removing noise, not restyling.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has an overload that takes int in those positions, unsuffixed literals would bind to it instead of the ushort/byte one, and the metadata could land in different properties. I still need to check the attribute definitions to confirm there is a single constructor, or that no int-typed overload exists. A second edge case is range. If any type id or size somewhere in the Ebx set went above 65535, or an alignment above 255, the cast-free form would stop compiling rather than silently truncate. A cast gives the same compile failure for a constant out of range, but I should build everything to catch it.

The same cleanup belongs in the other Ebx types, and their styles differ: (ushort)/(byte) casts in most, and the verbose (System.UInt16)(49) and (System.Int32)(...) forms on Hash and FieldIndex in TormetroLuaOutPlayerData. Those should all go to plain literals too, so the set reads consistently. Any generator or template that emits these files probably needs the same change, or the casts will come back on the next regeneration. That still needs a look.

For verification, a test should read the attributes through reflection and compare them before and after. For this class that means EbxClassMeta values 49, 16, 416 and "TormetroRenderingShared", and for each flag EbxFieldMeta 16547 with offsets 432 through 439, the null type, false, and 0. Hash and FieldIndex values should stay the same too. A serialization round-trip of one instance, compared byte for byte, would confirm the layout is untouched.